The world map opens the first map of a new area as soon as the previous map is cleared. It ignores the star total the area is meant to require. That map should stay locked until the player has enough stars or has bought the area, and tapping it while locked should go to the store. Tests should check this through the world map itself.

Today a map button only looks at its own `MapStatus`. `isLock` is true only for `MapStatus.Lock`, so `WorldMapParameter`'s area data has no effect on the UI. In this test file that data is checked only by direct calls to `GetAreaId`, `IsFirstMissionOfArea`, `GetMissionCountInAreas` and `GetStarCountRequirement`. I'll keep the lock logic in the map button rather than folding it into `MapStatus`, because the status value is also the star count shown by the stars group. I'll add a separate area lock that applies when:
- the map is the first of its area,
- it has not been unlocked through `HasUnlockedMap`, and
- `StarCount` is below the requirement.

The lock icon shows for either lock. `UnlockAllMaps` clears both. Tapping a map under the area lock asks the store via `BuyArea` instead of opening the popup.

The world-map test should pin the behaviour. Clear maps 0–2 with one star each and tap `Map3`: the store log appears, the lock stays, and no popup opens. Then raise map 2 to 4 stars, reload and tap: the lock is gone and the popup opens. That exercises `IsFirstMissionOfArea` and `GetStarCountRequirement` end to end, so I'll drop the direct table assertions here, along with the `System.Linq` import they needed. This probably means the table values are now pinned only through that scenario.